The wait-event dispatcher worker keeps only one pending command. If a second command is handed over before the thread picks up the first, the first is silently lost. Every dispatcher therefore has to track idleness itself before it posts. The worker should accept any number of posted commands and run them one at a time, in posting order, on its one thread. Stopping or disposing should be harmless when the worker was never started or is already stopped. An idle worker should keep its watchdog heartbeat fresh, so that only a stalled command can trip the watchdog.

Today the worker stores the next command in a single `_task` field and wakes its thread with an auto-reset `_ev`. `Proceed` overwrites `_task` and calls `Set`. If two posts arrive before the thread wakes, they collapse into one run of whichever command was written last, and the earlier one never runs and raises no event. The `_isBusy` flag and the clearing of it before `EvStop` and `EvError` exist so a caller can wait for idle before posting. That pushes the single-slot limit onto every user of the class.

Stop and Start have their own gaps. `Stop` sets `disposed`, signals, joins and closes the handles with no guard. Calling it on a worker that was never started joins a thread that never ran, and calling it twice touches handles that are already closed. Since `Dispose` just calls `Stop`, a `using` block around a worker that failed to start probably fails on dispose too. The watchdog time is also refreshed only on wake-up and after a command. A worker that sits idle longer than the watchdog period looks stalled even though nothing is wrong.

I'll put a `Queue<ICommand>` behind a lock and keep an auto-reset event, renamed `_commandPosted`, as the wake signal. The thread waits with a one-second timeout purely so it can call `UpdateWatchdog` while idle. After a wake it drains the whole queue before waiting again, so several posts coalesce into one wake-up without losing anything. I'd rather keep the existing event-and-thread shape than move to a blocking collection or the thread pool. The dispatchers and the watchdog expect one named, long-lived thread per worker, and thread names probably show up in callers' expectations.

For shutdown I'll drop the `disposed` flag and use a private exit marker command. `Stop` clears the queue, posts the marker and joins, so pending work is discarded rather than run. Anything posted after the marker stays unrun. The handles are created in `Start` and nulled in `Stop` after the join. Their existence becomes the started state, which I'll expose on the interface so `Start` and `Stop` both return early when there is nothing to do.

Several edge cases follow from this design. Restarting after `Stop` still isn't possible, because the `Thread` is built once in the constructor. `Proceed` before `Start` throws on the null handle. `Stop` called from the worker thread itself would join on itself and never return. Null commands are skipped without events. `_isBusy` is set before enqueueing and cleared in a `finally` after each command. With several commands queued it can read false while work remains, which I'll document on the interface. An exception thrown by an `EvError` handler is not caught, so it escapes and ends the thread. Running each command, with its events and logging, moves into its own method.

The interface needs to gain the started state and `Stop`, and to describe `Proceed` as enqueue-and-return. The dispatchers built on this worker probably relied on the idle check, so they need a look. The tests should pin that twenty commands posted back to back all run, in order, on the worker's named thread. They should also pin that a command that never returns lets the watchdog end the process. For the idle case, the intended behaviour is that a worker waiting for work keeps its heartbeat and does not trip the watchdog.